Zooming and scrolling a chart by a percentage only works from inside the chart itself, through its keyboard handling. The main window's toolbar and menu commands need to zoom and scroll the active chart the same way. They need the same percentage behaviour, without a second copy of that logic.

Right now ZoomByPercent and ScrollByPercent sit in the chart control's region for keyboard actions and are Private. Each takes an optional percentage that defaults to 10. Each works out whether to go in or out (isOut, or isLeft for scrolling), computes a change, adjusts the visible record range, and ends by calling StockChartX1.Update(). Nothing outside the class can call them. The main form probably keeps the current chart in something like m_ActiveChartOld, and it has no way to ask that chart to zoom or scroll except by faking key presses or copying the range arithmetic.

The smallest fix is to make both methods Friend. That lets code in the same assembly call them directly, and they stay out of any public surface. I keep Public off the table for that reason. I also don't want to duplicate the logic in the form, because that would let the two copies drift apart over time. The signatures and the default percent stay the same, so the existing keyboard callers don't change. The frmMain command handlers still need a look, to check that they do nothing when no chart is active. A test should confirm that calling these methods from outside changes the visible range just as the keyboard does, including at the ends of the data.